When an existing RW (or PW) warehouse document is opened again from the document list, its pickup date (DataPobrania) and return date (DataZwrotu) are overwritten with the current date and time. Saving then writes these wrong dates to the database, even though the user never touched them. New documents should still default to now. Documents that already exist must keep the dates stored for them, so that a simple edit does not silently corrupt when goods were issued and due back.

In the document view model, the code that shows the RW fields checks whether the entity's TypDokumentu is RW or PW. It then calls SetRWvisible("visible") and sets both DataPobrania and DataZwrotu to DateTime.Now. The existing comment says outright that, unlike the defaults above it, this stamping happens whenever the type matches, not only for new documents. So every time a stored RW or PW is loaded, both dates are replaced, and the next Save persists today's values. The fix is to guard the stamping with IsNew(), like the other defaults, and keep the visibility call unconditional. I could instead drop the defaulting or move it into entity creation, but the view model already uses IsNew() for its other defaults, so staying with that pattern is the least surprising choice. I apply the same guard to the PW branch, since it has the identical problem.

The test needs to pin down both sides. First, a freshly created RW still gets DataPobrania within the window between just before creation and now. Second, after setting explicit dates, saving, closing, refreshing the list and reopening via lista.Edit, the entity shows the stored dates. After another save, the database still holds the original DataZwrotu. The test covers only RW. The PW branch probably deserves a similar check later.